The audio singleton code names its locals vaguely: `obj`, `objs`, and a throwaway `sound_manager`. That makes it hard to tell that they all refer to the SND_AlwaysLoaded object. I want clearer names and a simpler getter, with no change in behaviour.

When no audio engine exists, AG_AudioEngineSingleton loads the SND_AlwaysLoaded prefab from Resources and instantiates it. It renames the instance so the "(Clone)" suffix does not appear, then pulls AG_AudioEngine from its children. The instance is held in a local called `obj`. AG_SoundManagerSingleton.Start collects the objects tagged "SND_AlwaysLoaded" into `objs` and logs an error when there is more than one. GetSoundManager declares a local, assigns GetInstance() to it and returns it.

I'm renaming both locals to `alwaysLoaded` so the name matches the prefab and tag they hold. GetSoundManager becomes a direct return of GetInstance(). I'm not wrapping the load in a shared helper. That would change structure for what is only a readability cleanup. Nothing outside these methods uses these names, so callers need no changes. The prefab path, the name assignment, the duplicate check and its message all stay exactly the same. A test should check that the created engine's object is still named "SND_AlwaysLoaded", and that GetSoundManager returns the same instance as GetInstance.